When close-selected sends a cancel for a pending limit order, the order result window fills the cancel's price column with a settled price, even though a cancel has no fill. A successful cancel should show its success status and leave the price empty, so users don't mistake it for a fill.

Right now PTFormOrderResult writes col.price whenever result.Success is true. It formats result.SettledPrice with FormatPrice for the row's product. That is fine for the market close from createCloseOrder, whose settled price is the closed position's fill. A cancel also succeeds, but it does not fill, so whatever SettledPrice holds for a cancel ends up in the column as if it were a price. The fix I want is to keep the success check and also skip the price when the order at that index is an IOrderCancel. I don't want to key off a zero SettledPrice, because that would depend on what the result happens to carry rather than on what kind of order was sent. The status text from ResultToString, plus any exception message, stays as it is.

In the existing test APositionClosesFromTheOpenPositionsWindow, the second result row is the cancel for the pending limit. The test should check that this row's col.status equals ResultToString(asSuccess) and that its col.price value is Nothing. The close row keeps its existing check against closed.Filled, and the doc comment needs a line for the cancel expectation.